The cylinder entity class uses the generic local names `num`, `num2` and `flag` across many properties and methods: hatch style and pitch, hatch width, area and volume, stretch handling, the ridge search points, depth and radius modification, and the drawing-comparison copy. A reader has to trace each one to learn whether it holds a pitch, a depth in millimetres, an angle or a radius change, which makes review and later edits error-prone. Each local should be named for what it holds. Behaviour, including every threshold and rounding step, must stay exactly as it is.

Today this cylinder class reuses `num` for very different quantities. In the hatch style setter it is the pitch looked up from `Application.HatchStyles`. In the hatch type getter it is a style type, and in the setter it is the nearest style ID for the current pitch. In the width getter it is the width reported when the stored width is 0. In Area and Volume it is the radius or depth converted from millimetres. In stretch handling it is an angle in one place and a halved stretch value in another. In the search-point code `num` and `num2` are a ridge angle and its opposite, and in the depth and radius modifiers they are the proposed new depth or radius. `flag` in the drawing routine records whether the primitive has already been cloned. None of these names tells the reader which quantity is in hand, and since several sit inside nested switch cases, it is easy to read the wrong one.

I will rename each local for its meaning. The hatch names are `stylePitch`, `styleType` and `nearId`, and the width is `shownWidth`, because 0 is reported as 1. Area and Volume use `radiusM` and `depthM`, which makes the metre conversion visible next to the division by 1000. The stretch code uses `angleToScreen` for the value compared against plus or minus 45, `radiusChange` for the halved stretch value, and `newDepth` for the depth candidate checked against 0.01. The ridge code uses `ridgeAngle` and `oppositeAngle`, and the drawing routine uses `isCopy`, since it guards against cloning twice. The depth and radius modifiers use `newDepth` and `newRadius`.

I considered going further: moving the 0.01 and 0.1 minimums into named constants, or folding the duplicated upper and lower ridge code into a helper. I am not doing either. The point is readability with no behavioural risk, and restructuring would mix logic changes into what should be a purely mechanical edit. Other names such as `point4`, `normal2` or `vector2` are also weak, but they are less confusing, and I am keeping this pass to the generic scalar and flag locals.

The care needed is around scoping. In the stretch code, `num` appears in separate blocks: the angle inside the visibility check, and the radius change inside a case that already declares `radius` and `point`. The new names must not clash with existing locals in the same or enclosing scope. `newDepth` is used in both the stretch path and the modify-depth method, which is fine because they are separate methods. In the ridge code, the rename has to keep the order intact. The opposite angle is computed from the unrounded ridge angle, and only after that are both values rounded. Every comparison has to survive unchanged: strictly between -45 and 45, `newDepth < 0.01` deletes the entity, `>= 0.0` picks the branch, and the Max with 0.01 stays.

Nothing outside this file should need changing, because all of these are method locals. No public member, parameter or signature changes, so callers and serialization are unaffected. A rebuild should confirm there are no shadowing conflicts.

Tests should pin the existing behaviour so that the rename is demonstrably neutral. Useful checks are: Area and Volume for a known radius and depth; hatch width reporting 1 when 0 is stored; stretching that deletes the entity when the radius or depth would fall below 0.01; modifying the depth with a negative result, which flips the depth and shifts the lower center for both centre-point names; and ridge search points producing the rounded angle pair, such as 30 and 210.